There is no test confirming that the Delete Trusses By Grid command, run the way part 003 starts it, removes every truss on the picked grid while keeping the grid itself. Without one, a regression in that workflow could go unnoticed.

The GridTests suite already builds a model with TrussModelTests.GridModel and reads trusses per grid through Core.GridTrusses, but nothing exercises DeleteTrussesByGrid end to end. I want a Fact that starts from a model whose grid has trusses and asserts that up front, so an empty result later can't pass trivially. It queues a pick of that grid's Id on the selection, the same way part 003 starts it. It then calls Start with the ui application, Nothing, and False. The command probably reads the queued pick as the user's choice.

After the call I check for Result.Succeeded. I then re-read the grid from Model.Saved(uiApp) rather than the live document, so the test proves the deletion survives saving. Finding the grid again through the Grid helper also shows the grid itself is kept, and GridTrusses on it must be empty. I should probably check that the Grid helper throws or fails clearly if the grid is missing, so that "keeps the grid" is really enforced.